The distance calculator tests always construct the calculator without a progress callback, so nothing covers what happens when a user has already stopped the run. I want a test showing that, when the progress callback passed in has been stopped before the calculation starts, the calculator casts no more rays and reports a zero front distance. Without this, a change that ignores cancellation would go unnoticed, and users who cancel a long bake could find the distance search still running.

Right now the Calculate helper builds a SettingsData with a 64 by 64 normal map and one lowpoly and one highpoly file, wraps it with Module1.NewManagedHolder, and passes null as the progress argument to DistanceCalculatorConstruct. So every test runs with no callback, and the stop path in the calculator is never exercised. To cover it, I need a way to hand a real ProgressCallback to the constructor.

I'll give Calculate an optional ProgressCallback parameter that defaults to null, so the existing tests stay the same. When a callback is supplied, I wrap it with NewManagedHolder using the size of IProgressCallback, the same way the settings are wrapped. When it is null, I keep passing null. After DistanceCalculatorInit returns I free the progress holder before the settings holder. Freeing a null holder might be a problem, so I need to check that FreeManagedHolder accepts null. If it does not, that call needs a guard. Making this an optional parameter is better than adding a second helper, because the setup code stays in one place.

The new test creates a ProgressCallback, calls Stop on it before the run, and then runs the planes pair: a lowpoly at 0 and a highpoly at 0.3. A run that is not stopped would probably give a front distance of about 0.3. The test should pin the stopped run's m_front to exactly 0f. That shows that no rays were cast after the stop, rather than only that the result came out smaller.